The user-settings classes, ColumnUserSettings among them, carry their documentation comments in French. Their layout also differs from the rest of the codebase: using directives sit at the top of the file, opening braces sit on their own lines, and there is a space before the colon in base-type lists. Non-French-speaking maintainers cannot read the docs, and the mixed style makes the code harder to review. The wanted result is English documentation and a single house style: usings inside the namespace and opening braces on the same line. Behaviour, public names and XML serialization must stay exactly as they are.

ColumnUserSettings is a plain [Serializable] data class. It has a parameterless constructor for XML serialization, a constructor that takes the key, and auto-properties Key, Caption, Mandatory, Index, Visible and Size. Its summaries are in French, `using System;` sits above the namespace, and braces follow the Allman style. Nothing here is broken. The need is readability and consistency. The sibling classes in Pro.UserSettings (FormUserSettings, ListUserSettings and the two collections) and CustomizeListForm get the same treatment, so all of them should end up looking alike.

I will translate each comment faithfully rather than rewrite it. The -1 convention on Index for a hidden column must survive in English, because callers rely on it. The note that a mandatory column cannot be hidden must stay too, since CustomizeListForm enforces that rule. I will move `using System;` inside the namespace block and put braces on the opening line. Moving the using changes only name resolution order, and since only `System` is imported here and [Serializable] resolves the same way, nothing changes. I am not touching member names, types, attributes or the order of members. XmlSerializer keys on those, so existing saved settings must still load.

There is no behavioural edge case to pin down. A quick check is to round-trip a ColumnUserSettings through XmlSerializer and compare against XML produced before the change. The element names and values should be identical. Beyond that, a clean build is enough, along with making sure the other user-settings files follow the same style.